In HeroAttackEffect, the spawn code for attack effects stores the new object in a variable named `ifs`. The name tells a reader nothing. It should carry a clear name so the instantiate, transform and destroy steps read plainly. Behaviour must not change.

Right now, when `index` is inside `effect`, the code instantiates `effect[index]` into a local called `ifs`. It then sets that object's `localScale` to `Scale`, rotates it by `Rotate`, moves it to `transform.position + Offect`, and schedules it for destruction after 5 seconds. The name `ifs` is unclear and could be mistaken for a keyword fragment or some abbreviation. I'll rename it to `instance`, because that is exactly what `GameObject.Instantiate` returns. A more specific name like `effectObject` is possible, but `instance` is short and unambiguous in this scope.

Only the local variable changes. The bounds check on `effect` and the later check on `audio_effect` stay as they are. `Offect` also looks misspelled, but it is a field that may be set in the inspector or used elsewhere, so renaming it needs a separate look. No test is strictly needed beyond confirming the project compiles. A spawn check could still pin that the effect appears with the given scale, rotation and offset and is gone after 5 seconds.